When the device is offline, the complaint-record (phản ánh hồ sơ) dashboard can lose its previously cached list, because a failed fetch result is written over the cache. Also, on some calls the loading indicator stays on screen after the "no network" toast. Offline users should keep seeing the cached data, and the loading indicator should always be dismissed.

The view model loads through Akavache's GetAndFetchLatest with the key UserName + "_PAHS", and the fetcher is PhanAnhHSOnService. When App.CheckIsNotConnect() reports no connection, that method shows a toast and returns null. The subscriber comment already says a null result should leave the cached list alone. But GetAndFetchLatest stores whatever the fetcher returns, so the null overwrites the cache anyway, and the next load starts from nothing. The fix is to pass a cacheValidationPredicate of x => x != null so a null fetch result is never written to the cache. I prefer this to filtering nulls only in Subscribe, which would still replace the stored value.

Separately, in the offline branch, a call made with check == 1 has probably already shown a loading indicator. That branch returns before any path that would hide it, so I need to call _common.HideLoading() first, before the toast. A test should confirm two things when offline: a seeded cache survives and is still shown, and with check == 1 the loading indicator is dismissed.